The CreateWindow classes still treat the code that fetches race data as "search windows" under the InformationWindow namespace. They read the licence type from a License class and use screen constants such as SHOW_ODD. The aim is to give the odds screen, and its siblings, data-loading types with names that describe what they do. The display types and the licence-type lookup should follow the same clearer naming.

Right now GetData in the odds class builds an OddSearchWindow from searchCondition. It fills RaceNameDataClass, RunHorseDataClass and OddDataClass, and on success it saves the condition and sets CMN.GmemCurrentMainDisplayType to DisplayType.SHOW_ODD and CMN.GmemRaceId. The object is never shown as a window, it only loads data. The name is misleading, and so is the InformationWindow import. I am moving the odds screen to OddLoader from the DataFetch namespace, using DisplayType.Odd, and reading MLicenseType from RaceDataGateway.

I am keeping the call shape the same: construct the loader with searchCondition, then call GetData. I am not reshaping the API at the same time, so each file changes only in names. The success check stays as it is, and the display type and race ID are still set only after a successful load. The same rename has to happen in every CreateWindow class (this week, top, past race, print, search, setup, result). Every reference to the old DisplayType members and to License.MLicenseType anywhere else also needs a look, because otherwise the build breaks. A test should check that a successful odds load sets the display type to Odd and stores the race ID. It should also check that InstanceLicenseClass is called only when MLicenseType is non-empty.